The symbol file writer identifies symbol records by a different set of object-type codes than the rest of the J-STIMS code now uses. Reader, writer and object classes should all agree on one code per kind, so records are accepted and routed consistently.

Right now JStSymFileWriterV3 opens its stream with (int)JStObjType.SymbolType. WriteRecord rejects with -1 any record whose ObjType differs from (byte)JStObjType.SymbolType, before writing anything. The symbol object, its reader and the connector reader and writer are moving to GeoObjTypes (Sym, Cnt). A new per-map reader also keys its per-kind readers by (byte)GeoObjTypes values. If the writer keeps checking the old enum, it only works as long as the two values happen to match. That is fragile. So I switch both the Open argument and the WriteRecord guard to GeoObjTypes.Sym and keep the -1 rejection as it is.

One thing needs checking. GeoObjTypes.Sym must have the same numeric value as JStObjType.SymbolType, or files written before won't match their type anymore. Open receives an object-type value here, while the new reader passes JStConstantsV3.FileType.Sym, so it's worth confirming that the two agree for symbols. Tests should pin down that a symbol record writes successfully, that a record of another kind returns -1 with nothing written, and that a written .sym file reads back through the reader.